The friend challenge test keeps its own copy of the logic for opening the PvP practice entry from the home screen's battle list. It also keeps its own copy of the practice panel path. The PvP tests already have both. The duplicates can drift apart when the UI hierarchy changes, so the friend test should reuse the PvP test helpers and behave exactly as it does now.

Right now FriendChallengeTests finds the battle list scroll view under the BasePanel by its full path. It picks the first BattleListItem whose GetBattleListType() is PvpPractice and sends it "OnClick". It also defines a private Practice constant for the PvpPracticePanel container. PvpTests has a ClickBattleItem(e_BattleListType) helper that does the same find-and-click. It also has an identical Practice constant, but both are private. That is why the friend test copied them, and it needs System.Linq only for First.

I'll make PvpTests.ClickBattleItem and PvpTests.Practice internal and call them from the friend test. Then I can drop the local constant and the System.Linq import. I'm choosing internal over public because both classes are in the same test assembly, and this is test plumbing that doesn't need wider exposure. Another option is a separate shared helper class. That would be tidier long-term, but it moves more code than a single caller justifies. The rest of the test stays as it is: wait for Btn_StartPractice, click it, shorten the status-tip countdown, and check the "No opponent was found" message. No new test is needed. The existing friend challenge test should still reach the practice panel and pass.